On 64-bit, the error message on a pending dynamic link comes out wrong. It is garbage, empty, or it crashes, because it is read from the wrong place in the native record. The message must be read correctly so that link failures can be diagnosed. The doc comment about field offsets should also be corrected.

The `PendingDynamicLinkData` constructor walks the native record with an `IntPtr` cursor. It reads the link pointer, the 64-bit timestamp, the version pointer and the 32-bit match type. Then it advances by `Marshal.SizeOf(typeof(Int32))` before calling `ReadIntPtr` for the message. On 64-bit, the match type sits at offset 24, so this puts the message read at 28. A pointer field after a 4-byte int is normally padded to an 8-byte boundary, so the real message pointer is probably at 32. The read at 28 therefore straddles padding and half of the pointer, and `StringFromNativeUtf8` gets a bogus address.

The fix is to step past the match type by pointer size instead of int size. That lands on 32 on 64-bit. On 32-bit, pointer size and `Int32` size are both 4, so the step should stay the same there. The doc comment's offset list should also say 32 instead of 28.

A test should build a record laid out like the native struct, with a known message pointer at offset 32 on 64-bit. It should then check that `exceptionMessage` matches that message and that the other fields still read correctly.